The bullet and torpedo code hardcodes the 30 fps frame time as a literal wherever it converts per-60-fps input values (velocity, acceleration, speeds) into per-update amounts. If the game's update rate is ever changed, these conversions silently drift out of step with everything else. They should follow the game's single definition of the frame time, with no change in behaviour at 30 fps. The torpedo steering also uses terse temporary names that obscure what it computes.

Right now the plain bullet constructor turns i_vel into vel by multiplying by 60 and by the literal 1/30, and the homing setup does the same to acc, speed (from speed_base) and speed_max (from i_speed_max). Each site restates the frame time on its own, so the update rate lives in this file as well as wherever the game loop defines it. The comment explains the factor: values are given per 1/60 s and doubled for the 30 fps update, so a velocity of (3,0) moves 6 units a frame.

I'll replace each literal with game_t.frame_dt, keeping the 60 factor, because inputs are still authored per 1/60 s. I could instead fold 60 × frame_dt into a local helper, but the four sites are short and the explicit form keeps the units visible. I still need to check that frame_dt holds 1/30, since that is what keeps the comment and the (3,0) → 6 example true. The torpedo's rot_speed of 0.02 is a per-frame turn amount and is not scaled by the frame time; this change leaves it as it is, so it is worth remembering if the rate ever moves.

In the homing update, tmo becomes to_player and rot1 becomes target_rot. The logic stays the same: the X component is still swapped for level_t.g.x_dist so the torpedo turns the short way across the level seam. A test should pin down that, with the current frame time, a (3,0) bullet moves 6 units per update, that homing speed_max is twice i_speed_max, and that a torpedo near the seam still steers toward the nearer side.